Clicking the start or stop time label should fill the matching time picker with the current time, and the history form should show a stored entry's dates and times in its pickers. Right now these values are set by assigning text, which does not reliably set the pickers to the intended moment. The pickers need to end up holding the actual time.

In lblTimeStart_Click and lblTimeStop_Click I build a string from DateTime.Now.Hour and DateTime.Now.Minute and assign it to the Text of dtpTimeStart and dtpTimeStop. Assigning Text to a DateTimePicker leaves the control to interpret the string itself, and I can't be sure that interpretation yields the intended time. The history form does the same thing with database fields for dtpBank, dtpGame, dtpGameTimeStart and dtpGameTimeStop.

I'll parse the string with Convert.ToDateTime and assign the result to Value, so the picker holds a real DateTime. I'm keeping the hour:minute string rather than assigning DateTime.Now directly. That way seconds are still dropped and the date part is whatever the parse gives for a bare time, probably today. The history loader gets the same fix. A bad stored string will then throw from Convert.ToDateTime instead of being handled by the control, so the stored formats need a look. Tests should open a history game entry with times like '21:30' and '23:00' and check that the form loads and the entry updates.